The sweep-mode map controller still uses meaningless local variable names such as list, pos1, num1 and num2. They appear in the balloon-bomb birth point lookup, the distance check and the logic that decides whether to spawn a balloon bomb after an AI is destroyed. Because of these names, it is hard to tell what each value counts or holds, and hard to check the spawn thresholds against the sweep data. The locals should have descriptive names, and the behaviour must stay exactly the same.

In MapCtl_Sweep, GetBalloonBombBirthPoint fetches nearby positions from BirthPointMgr around the player within 2000 and keeps them in a local called list. It then walks that list looking for a point that passes IsValidBalloonBombBirthPoint. The validity check computes the difference between a unit's position and the candidate point into pos1 and compares its sqrMagnitude against dis. CreateAfterAIDestroy walks enemyUnitMangerList and counts Planes into num1 and BalloonBomb units into num2. Later it compares those counts against sweepData.aiPlaneAmt2 and sweepData.tgtAmt2 to set createBalloon. The code works, but the names hide which counter is which, so the threshold logic is easy to misread.

I want a pure rename that follows what each value actually is. The list becomes nearbyPoints. The position difference becomes offset, because it is a vector and not a position. num1 and num2 become aiPlaneCnt and balloonCnt, matching the aiPlaneAmt2 and tgtAmt2 fields they are compared against. The other controller and page classes are getting the same naming cleanup in this pass, so the style stays consistent. I am leaving the logic alone on purpose. That covers the loop structure, the sqrMagnitude comparison and the order of the createBalloon branches. Mixing behaviour changes into a rename would make review harder.

The risk is low, but each renamed identifier must be replaced at every use in its method. Otherwise the build breaks, or a same-named outer symbol gets picked up silently. All of these are method-local, so nothing outside the class is affected. No new test is strictly needed. The existing behaviour is what should be pinned down: which birth point gets chosen for a given set of nearby points, and which value createBalloon ends up with for given plane and balloon counts against the thresholds. Those results should be identical before and after the rename.